The plugin path validator still refers to an overwrite mode that the shared file-overwrite enum no longer has, so it stops compiling now that the overwrite dialogs share one enum. In plugin mode, existing files should still be overwritten silently, with no prompt.

`PluginPathValidator` passes `FileOverwriteEnum.AlwaysOverwrite` as its default to `BasePathValidator`. The dialog enum now lives in `Common.Infrastructure.Enums.Dialogs` and uses a single flag vocabulary: `Overwrite`, `Skip`, `KeepBoth`, `ApplyToAll` and `CancelAll`, plus composites. `AlwaysOverwrite` is not among them. In `ValidatePath`, the dialog is skipped when the `ApplyToAll` bit is set. A set `Overwrite` bit then returns true and keeps the original path. So the plugin validator needs `Overwrite | ApplyToAll`, which is `OverwriteForAll`. `ResetToDefault` brings that value back after each run. `ExportDialogModel` already picks `OverwriteForAll` for plugin mode, and the batch processor does the same for "overwrite without warning", so this keeps plugin behaviour consistent with them.

I could add an `AlwaysOverwrite` alias to the enum instead. I'd rather keep one set of names than carry old ones forward. The class summary needs the new name too.

A test should pin down the following: for an existing file, `ValidatePath` returns true with the same path and never calls `FileOverwriteDialog.ShowDialog`, and this still holds after `ResetToDefault`.